When RegisterActionItemOverride or IsActionItemRegistered on the action item override manager is called from a thread that needs marshalling, the ref description comes back unchanged. Any text that the implementation writes is lost. The same calls made on the owning thread do update the caller's variable. So results depend on which thread the caller happens to be on, and code that reads the override description back gets stale text. Both methods should return the written description to the caller whichever thread they are called from.

At present both methods check InvokeRequired. When it is true, they pass aItem and the description straight to Invoke as a params list. Invoke packs them into an object array. The handler delegates take the description by ref, so the implementation's write lands in that array slot. No one reads the slot afterwards, so the caller's variable keeps its old string. The existing comments even record this as the behaviour. The direct path passes ref description through and works. The fix is to build the argument array myself, keep a reference to it, call Invoke with it, and then copy element 1 back into the ref parameter.

I considered changing the handler signature to return the description. That would mean touching the _Impl methods and the delegates, and the explicit array is the smaller, local change. It also matches how the same problem is being fixed elsewhere: the rollup callback's sid, the render element's bitmap, the particle iterator's localIndex and the PF render needDelete all move to the same copy-back shape. IsActionItemRegistered has to keep its bool result, so I capture Invoke's return before writing description back and then return it. The conditional expression becomes an if block. A null description is fine, because casting null to string yields null. The comments describing the old one-path behaviour need rewording on both methods.

A test should call each method from a non-owning thread against an implementation that assigns a new description. It should check that the caller sees the new string, and for IsActionItemRegistered that the bool result is unchanged. A matching owning-thread case would show the two paths agree.